The message tracking settings page checks that the user is a SystemAdmin only on the first page load. Postbacks, such as saving the settings, skip that check. Any request to the page from a user without SystemAdmin level should send them to the logout page.

Right now Page_Load calls WebAdmin_Utility.GetPermissionLevel and redirects to ~/Logout.aspx only inside the !IsPostBack branch. On a postback the page goes straight on to its event handlers with no level check. I want the check to run first, on every request. Response.Redirect is called with endResponse true, so after the redirect nothing further runs, including the setup of the opt1, opt2 and opt3 onclick attributes.

I could move the check into CommonPage, but that base class probably also serves pages that are not limited to admins. So I keep the check in each page and lift it out of the !IsPostBack block. The other settings pages (General, Blacklist, Whitelist, Backup, Webmail and the rest) follow the same pattern and need the same change. A test should confirm that a non-admin postback gets redirected, and that an admin's first load and postback behave as they do now.